When a flight is streamed live to the game server and its finish report is doubted (for example, the report claims the aircraft never left the stand even though the stream shows it moving), the server does not treat the streamed samples as the flight's recording. The evidence the server already holds is effectively thrown away, and the flight is left without a recording to review. A doubted streamed flight should keep its stream as its recording. The finish response should say a recording is wanted, and a recording for that session should be saved.

The existing streamed-flight test covers the happy path. It creates a company and a Phenom, files a ferry from KVNY to KBUR, generates a synthetic flight with SyntheticFlight.Generate, streams it through a TrackerConnection and FlightSessionClient, and checks that the session settles and the leg is marked Flown. Nothing covers the case where the server doubts a streamed flight's report. I suspect this path is where the stream gets lost: when validation flags the report, the finish logic probably still treats "streamed" as meaning "no separate recording needed," or it only keeps a recording when one is uploaded. The samples the server collected live are then never linked to anything reviewable.

The fix belongs on the server, in the finish-flight handling. When a streamed session's report is doubted, the already-received stream has to be kept as that session's FlightRecording, and the finish response has to report RecordingWanted. I would rather keep the stream than ask the client to upload a recording again. The server already has the samples, and a client that filed a misleading report is the last one to trust for re-supplying evidence. I still need to read how FinishFlightAsync decides RecordingWanted and where streamed samples are held, so I can persist them under the session id without copying the upload path.

For the test I need the same synthetic KVNY–KBUR Phenom flight in a second place, so I'll move its construction onto GameServerHost as a FlownAsync helper that returns the sample list. The existing test then calls it instead of opening a WorldDbContext itself. The behaviour stays the same: it queries the same airports and uses the same plan parameters and DateTime.UtcNow start.

The new test starts a Company flight with Stream: true, connects a tracker, and sends one SampleBatch. The batch holds only samples with GroundSpeedKt of at least 5, limited to the first 50, so the stream clearly shows movement without running the whole flight. The report is built from a fresh FlightTracker that has seen no samples, using the registered TrackingOptions and the economy Validation options. Its result therefore says the aircraft never moved, which contradicts the stream. That gap is what should make the server doubt the flight. If validation does not actually treat a zero-movement report against a moving stream as suspicious, the test would pass or fail for the wrong reason, so I need to confirm the validation rules compare against the stream.

The test pins down two outcomes. The finish response has RecordingWanted true, and after SaveAsync a FlightRecordings row exists with the session's SessionId. I don't assert the settled status here, because that depends on how doubted flights are resolved, and this test is only about keeping the evidence.

Edge cases to think through: a doubted streamed flight whose stream is empty. There is probably nothing to keep, so it should fall back to asking for an upload. Another is a session that already has a recording, which should not get a duplicate. I should also check that the happy-path streamed test still holds, meaning an undoubted streamed flight doesn't suddenly demand or store a recording it never needed.